The document factory that opens .dcomp comparison files can only build a document outright. Callers cannot first ask what kind of document a moniker will open as, or whether a given view name is valid for it, without actually creating it. The creation path also accepts no encoding. We want the factory to answer "what type" and "which view" for a .dcomp moniker, treating an empty view name as the default, and to let creation take an encoding.

Right now the public create call passes the moniker, view, createNew flag, hierarchy and item to InternalCreateDocument, which works out the extension only when DocumentUtils.IsDocumentFileBased says the moniker is a file. Per its comment, anything that is not a .dcomp file gives null. Nothing tells a caller in advance that a .dcomp moniker yields a ComparisonDocument over DataComparisonObject with the data comparison and synchronization option groups, or which view names that document supports.

I'll add a virtual GetDocumentType that reuses the same file-based test and compares the extension to ".dcomp" case-insensitively, lowercasing it with ToLowerInvariant. It returns the closed generic ComparisonDocument type, or null otherwise. IsDocumentViewSupported builds on that and accepts a null or empty view, or the document's ComparisonView. Both are virtual so derived factories can override them alongside InternalCreateDocument. I'm also adding an Encoding parameter to InternalCreateDocument. The current caller has none to give, so it passes null. Any overrides of InternalCreateDocument in other classes have to take the new signature, and that still needs a look across the project.

Edge cases: non-file monikers and files with other extensions must give null and false. An uppercase ".DCOMP" must still count. An empty view must be accepted. Tests should check the returned type for .dcomp, null for other files and non-file monikers, and view support for empty, ComparisonView, and an unknown name. They should also confirm that creating a .dcomp document still works with a null encoding.